The payment builders and request extensions stamp each transaction's type as a bare integer, for example 1, 2, 10 or 11. Nothing says what these numbers mean, and the same codes are repeated in many places, so a typo or a mismatch between builder and extension would go unnoticed. Each type should be written through a named value. The emitted codes and the behaviour must not change.

Right now every builder's Build path writes a hard-coded integer into PaymentTransaction.Type. The SEPA builder writes 10, the foreign one writes 11, and both the CVR and CPR Easy builders write 2. The foreign builder's constructor also presets Type to 11. The request extension methods repeat the same codes: 1 for account transfers, 10 for SEPA, 11 for foreign, 2 for Easy, and 3 through 7 for the giro and FI variants. The comments repeat the numbers without saying what each stands for, which tells me the numbers carry meaning the code doesn't express. I want one set of named members on the existing PaymentType enum, cast with (int) at each assignment. I'm keeping Type an int rather than changing the property to the enum, because that would ripple into serialization and any caller that reads Type.

The casts must produce exactly the values they replace. Sepa must be 10, Foreign 11 and Easy 2. In the extensions, Domestic must be 1, Giro01 3, Giro04 4, Giro15 5, Fi71 6 and Fi73 7. I'll check that the enum's declared values match these codes before I switch anything over. Behaviour stays the same. Build still writes Foreign even if the caller changed Type on the builder, and the extensions still overwrite Type before Validate. A test should assert the numeric Type of each built or joined transaction, so that a wrong enum value would fail it.